The editions menu page keeps its menu entries (the static, alert and sheet treatment lists) in fields shared by every request and user. When two users open the page at the same time, one can see or wipe the other's menu. Each request should build and show only its own user's menu.

Right now `_lstStatique`, `_lstAlert` and `_lstSheet` are static `List<Treatment>` fields. Every request in the application domain uses the same three lists. `CreateMenuPrincipale` clears them before building, but that only protects against leftovers from a finished request. A request running at the same time can still clear or append to the lists while another is reading them, so users can get mixed or missing menus. Because the lists are shared across threads, an unlocked `List` can also fail.

The menu is built fresh on every request, so it has no reason to live beyond the page instance. I am making the three lists instance fields rather than adding locks or session storage. Locking would still give every user one shared menu, and session state is not needed for data rebuilt on every request. The calls to `Clear()` in `CreateMenuPrincipale` can stay, since they are harmless on a fresh page. The comment that justified them goes, because it explained the static lists. Anything that reads these lists through the class name rather than an instance still needs a look, since it will no longer compile. A test should build the menu for two users concurrently and check that each sees only their own entries.